The headless tests call view-model methods such as ContextMenuCommand_Play and ContextMenuCommand_Info directly. Because of that, they never notice when a row's context menu in the main window's album tree is broken. The menu's commands bind to the TreeView, but the menu lives in its own popup, so those bindings may never resolve. The tests should drive the real menu entries, on both album and track rows, so they catch this.

Right now the test helper opens the main window and waits on conditions. Tests that need Play or Info skip the UI and call the view-model command with a track object. The context menus on album and track rows bind their commands through a FindAncestor binding to TreeView. That binding walks the visual tree, and the comment in the view still claims the menu sits inside the row's visual tree. A context menu opens in a popup, which is outside the row's visual tree, so the ancestor lookup probably fails and the entries end up with no command. I'll set Tree = TreeType.Logical on both binding helpers so the lookup goes through the row up to the tree, and I'll correct the comments to match.

For the test side I want a shared helper that takes an album index, a track index (negative meaning the album row) and a menu header. It gets the row container from the "albums" TreeView. For a track it expands the album row and pumps the dispatcher so the track containers exist. It finds the TextBlock that owns the menu: albumTitleTextBlock for an album, trackTitle for a track. Then it opens the menu, pumps jobs, and picks the MenuItem whose header matches the resource string. It asserts the item is effectively enabled, executes its Command with its CommandParameter, closes the menu, and pumps again. The enabled check and running the bound command are what pin down the binding fix. The playback and info tests then switch to calling this helper.